The callback registration and removal in PlayerData, and the mail-send-mark merge loop, are hard to read. They use verbose delegate plumbing and re-cast a value the code has already converted. I want them rewritten in idiomatic C# with the same behavior, so the class is easier to maintain and review.

The handler registration method first removes the callback and then adds it again. This keeps a handler from being registered twice. Both steps call System.Delegate.Remove and System.Delegate.Combine and cast the result back to Action<object>. The unregister path does the same kind of Remove and cast. For a dictionary entry of type Action<object>, the -= and += operators compile to the same Remove and Combine calls. So I can switch to them without changing the semantics: removing a handler that is not there does nothing, and removing the last handler can leave null in the dictionary. Then += on that null slot simply stores the callback itself.

The mail-send-mark loop iterates over (value as Dictionary<string,object>) again, even though a mailsendmark local is probably already set from value and checked by the break just above. Iterating over mailsendmark removes the repeated cast and makes the loop match the guard. A test should check three things: registering the same callback twice fires it only once, unregistering stops it from firing, and merging MailSendMark adds only keys that are missing.